The outcome object used in this control's link handling, and a number of database helper methods used across the project, have unclear or inconsistent names. They should be renamed so that callers read clearly, while error text and behaviour stay exactly the same.

In this handler, the catch block copies the exception text into a field on the outcome object named ErrorMessage. A later branch builds the error prompt from a string-table prefix followed by that field. The outcome type's member is being renamed to the more general Message, probably because the same slot carries any text and not only errors. Every place that reads or writes it has to follow. Here that means the assignment in the catch block and the ShowError concatenation. Other places that use the outcome type still need a look.

The rename is part of a wider cleanup. Short or vague DBIO helpers such as ups, utq, urr, uqs, ReadIDS and CheckCell get descriptive names, so each call site moves with them. I keep this strictly mechanical. The Succeeded flag and the branch logic stay as they are. The Insert and Update messages stay as they are too. How the Succeeded flag is set in the catch block reads oddly and deserves a separate look. A build catches any missed reference. A test should confirm that a thrown exception still produces the same prefixed message text.